When a survival interaction's text collection has only one line, or every entry translates to the same text, a second interaction never returns and the game hangs or overflows the stack. The same line should simply show again. Separately, a hat-change action naming a character that cannot be found should do nothing instead of throwing.

GetRandomText draws an entry, localizes it, and calls itself again whenever the value equals interaction.LastResult. Nothing checks that a different value is possible. So a collection with one entry, or several entries that all localize to the same string, recurses with no end after the first result. I will keep the redraw but allow it only when the collection holds at least one entry whose localized text differs from the value. A count of entries is not enough, because distinct keys can translate to the same text. A retry cap would be arbitrary and could still repeat a line when another exists. This needs a method on TextCollection that checks the entries through LocalizationManager. I will also update the summary so it says a line is avoided only while the collection has another.

In the hat handler, GetCharacter(parameters[0], false) probably returns null for an unknown name, and then character.ChangeHat throws. A null check in front of the ChangeHat call fixes this, and the sound stays tied to ChangeHat's result. The test should give an interaction a collection of one entry, click it twice, and check that the second tip shows the same text.